Measurement timestamps that carry a local DateTimeKind are saved to the database with their local clock time but a trailing Z that marks them as UTC. On read they come back shifted by the machine's UTC offset. Stored times should match their UTC label so round trips return the correct instant.

Right now pTimestamp is set by formatting measurement.Timestamp directly with "yyyy-MM-ddTHH:mm:ss.fffZ". The Z is a literal in the format string, so no conversion happens. A Utc-kind value comes out correct, but a Local-kind value is written with its wall-clock time and a UTC label. The existing comment even says so. ParseUtc then treats that text as UTC, and the instant drifts by the local offset.

The fix is to convert Local-kind values with ToUniversalTime before formatting and leave other kinds alone. I am choosing not to call ToUniversalTime unconditionally, because on an Unspecified value that method assumes local time and would shift it. That could silently change callers who already pass UTC-meaning Unspecified values. The millisecond truncation stays as it is, and I'll update the comment to match.

A test should store a Local-kind timestamp, read it back, and check that it is the same instant within the 0.999 ms tolerance. It should also check that Utc and Unspecified inputs are stored with their clock time unchanged.